When a delivery notice is saved for sales range "GX", the check that adds up the amounts already put on other delivery notices for the same source sales order gives too high a total whenever an earlier notice has more than one entry line from that order. That notice's amount is counted once per matching line, so valid saves can be wrongly flagged. When no earlier notice exists, the total should come out as zero rather than empty. Separately, the time stamped on save is fixed when the plug-in is created, so later saves reuse an old time. Each save should record its own time.

In BeforeSave, for sales range "GX", the code sums FBillAllAmount from T_SAL_DELIVERYNOTICEFIN by joining to T_SAL_DELIVERYNOTICEENTRY on FID and filtering on FSRCBILLNO equal to the source bill number. FIN holds one amount per notice, but the entry table can hold several rows per notice. When two entry lines of one notice both point to the same source order, the join yields two rows for that notice and SUM adds its amount twice. So the total is inflated by the number of matching lines, not by the number of notices.

My fix is to filter FIN by notice id with an IN subquery over the entry table. That way each notice's header amount is counted once, however many of its lines match. A DISTINCT inside SUM would also drop the doubles, but it would merge two different notices that happen to have the same amount, so it is wrong here. The two branches differ only in the excluded FID: 0 when FBillNo is empty, which means an unsaved bill, or the current notice's Id otherwise. I keep that exclusion, now on t1.FID, which means the same thing because the old join matched t1.FID to t2.FID. I also wrap the sum in ISNULL(…,0). When there are no earlier notices, SUM returns NULL, and the code that reads the result probably treats an empty value badly. Zero is the honest answer.

The timestamp issue is simpler. The field `now` is set when the plug-in instance is created, and its comment says every save from the same instance stamps the same time. I will set it again at the start of BeforeSave so the stamp is the time of that save, and I will rewrite the comment to match.

For tests, the fixture that seeds a prior notice should give it a second entry row with the same FID and the same source bill "XSDD001". The summed amount must still equal the notice's amount once, which keeps the flag from firing falsely. It is also worth checking a save with no earlier notices, where the total should be zero.